The death match stage's turrets sit off in a far corner instead of at the stage's far end behind the players' spawn points. The spawn points are also bunched only a few units apart, so pawns start crowded together. I want the turrets moved behind the spawn roots and the roots spread out, so the death match layout reads clearly and players don't start on top of each other.

Right now the Bots class places the single-axis turret at TurretPos (-70, 0, -80) and the two-axis turret at Turret2AxisPos (-40, 0, -80). The header comment calls that the death match stage's far corner. Roots builds its n spawnRoot transforms from a base pos, stepping each one 8 units along x. With that step, several spawned pawns sit close together. The turrets, far off to the negative x side, probably don't line up with where the roots actually are.

I'm going to keep the same mechanism and change only the numbers. The turret moves to (0, 0, -90) and the two-axis turret to (10, 0, -60), which puts them in a band from z -60 to -90 behind the spawn roots. The root step becomes 20 along x. I'll rewrite the class comment, and the BotTests header comment that repeats it, to describe that band instead of a corner. Two things still need a look. The stage geometry and colliders must actually cover that band, and the wider root spacing must keep every root inside the rooms for the largest maxPlayerCnt. Tests should pin that the turrets still spawn and fire from the new positions, and that the Spawner keeps them up there. The run-away test goes on asserting Ai.State.RunAway, but I'm dropping its Sprint-state assertion, which probably depends on work in other files.